Modules and the designer call the help module's ShowHelp with a window handle, a help ID, the executing assembly, a message box title and a private folder. The help module has no routine under that name, so those calls fail to build. Help should open exactly as ShowCHMHelp opens it today.

The help module already has ShowCHMHelp. Its comment says it shows the topic of a help ID, provided the help file sits in the same folder as the calling assembly's EXE. The callers use ShowHelp with the same five arguments: the window handle as Integer, the help ID as Integer, the assembly, the message box title and the private folder. I should probably check every call site to confirm the argument order and types match, because a mismatch would only show up when the build fails.

I'd rather add a thin ShowHelp that forwards to ShowCHMHelp than rename ShowCHMHelp. Renaming would break any existing callers of that name, and copying the body would give two lookups that could drift apart. If ShowCHMHelp already has an overload with this signature, the new sub would clash with it, so I need to look. A test should check that both names take the same path, including when the help file is missing.